A page whose config file is malformed, for example one that declares more buttons than it actually describes, currently loads quietly as a half-built plate: whatever buttons were parsed before the error stay, and nothing reports a problem. Opening such a folder should instead be treated like opening a folder with no plate at all, returning nothing rather than a partial plate. Separately, duplicating a button should let the plate fill up to its real maximum button count, not stop at a separately hard-coded number.

The setter that parses the config text splits it on commas, reads the button count from the first field, and then indexes into the array for each button's icon, alt icon, action flag and label. All of this sits inside a try with an empty catch. With text like "2,default,default,0,Lights," reading the first button's label already runs past the end of the array. The exception is swallowed, and the caller gets a plate that looks valid but is missing data. That is why a broken page can currently load.

I want to drop the try/catch so a bad count or a short field list throws out of the parse. The loading code that builds the plate probably already catches exceptions and returns null; its failure paths also need to dispose the screensaver image so nothing leaks. I prefer this to adding bounds checks inside the loop. Skipping a bad entry would still hide the corruption, while letting it throw makes one malformed file reliably mean "no plate". I still need to check every other caller of the config setter, because they now have to handle the exception.

DuplicateButton compares against a literal 11. It should use the plate's MaxButtons limit so it agrees with the other places that enforce the limit. Tests should check that LoadPlate returns null both for an empty folder and for a home folder with the truncated config above, and that repeated duplication stops at exactly MaxButtons with the layout still correct.